In this internal models file, the Action and Type code classes store their short string code in a field and constructor parameter both named just `s`. The setValue method's parameter is called `value_ren`, the same name as the field it assigns. These names make the code harder to read and review. I want clearer, descriptive names here, and no change in behaviour.

Action and Type each wrap a short code string such as "UPD_LPRD", "UPLOAD" or "SNAP". The constructor stores it in a private field called `s`, and ToString returns it. The one-letter name says nothing about what is held, so I am renaming both the field and the constructor parameter to `code` in each class. The constructor keeps its accessibility: protected internal on Action, public on Type. Because the field is private and the parameter name only matters to callers using named arguments, which seems unlikely for these static-instance constructors, nothing outside the classes should be affected. That is probably true, but it is worth a quick search.

In setValue, the parameter shadows the field `value_ren`. That forces `this.value_ren` versus `value_ren` throughout the body, which is easy to misread. I am renaming only the parameter to `value` and updating the param doc tag to match. I leave the field `value_ren` alone, because other methods such as getValue probably read it, and renaming it would spread into unrelated code. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a method parameter.

The logic stays exactly the same. Null is still normalised to "". The ordinal comparison still guards the assignment, and changeEvent.notifyListeners fires only when the value actually differs. A test should pin three things: setValue(null) leaves getValue returning ""; setting an equal value fires no notification; setting a different value fires one. It should also check that ToString on the Action and Type instances still returns their codes.